The dialog helper used by the Windows Forms tests stops watching as soon as it has acted on the expected dialog. If that action makes a message box or other modal window appear, nothing closes it and the test hangs. When the helper does close leftover windows on timeout, it keeps no record of what they said. Tests should never hang on an unexpected modal window, and they should be able to assert that none appeared and see its text when one does.

Right now OnDialog starts a 100 ms timer that looks through Application.OpenForms for a visible form with the given type name. When it finds one, it stops the timer and runs the action. If it finds none, it closes every modal form once the tick count passes 100. The weak spot is the stop before the action. A PerformClick inside the action can open a message box, for example when a search finds nothing. That box runs its own message loop, but the timer is already stopped, so nothing closes it. The timeout path also closes forms while it enumerates OpenForms, which changes the collection it is looping over.

I'll keep the timer running and track a done flag so the action runs only once. When the action starts I reset the tick count, so any modal window still open after 20 ticks, about two seconds, gets closed. Because the timer is never stopped before the action, its ticks probably keep firing inside the nested loop of a message box. I'll enumerate a copy of OpenForms so closing is safe. Before closing each modal form I record its type name, its Text and its private string fields in a static Closed list, which keeps a message box's body text for diagnosis. One side effect is that the not-found timeout also drops to the same 20 ticks. The postal search test should clear Closed, drive InternalYubinDialog twice, and assert that Closed is empty.